In the quadrilateral size-2 tile generators, the random value passed to `CropT2015` for every tile is stored in a variable called `flow`. The name suggests a direction or orientation, but the value actually decides which of the two source maps a tile's texture is cropped from. The nearby comment only explains the number range. Anyone reading or changing these generators can easily misread what the value does. I want the code to make its purpose clear at every place a tile crop is made, without changing any generated output.

Each tile-placement block in this generator does the same thing. It draws `x` and `y` from `patternRand` so the crop stays inside the larger of the two maps, then draws `flow = patternRand.Next(1, 5)`. It passes all three, along with `rectH` (or `rectSq` for the squares), to `_cropBitmap.CropT2015`, then freezes the image and wraps it in an `ImageBrush`. The only explanation of `flow` is the comment at the first site, and it only says the exclusive upper bound keeps the value between 1 and 4. Nothing tells the reader what the number means to the cropper.

The problem is the name. "Flow" reads like a direction of grain or a tiling orientation. As I understand it, in `CropT2015`'s random mode the value only picks the source image: 1 or 3 crops `map1`, and 2 or 4 crops `map2`. Before I write that into a comment, I still need to check it against `CropT2015` itself, including what happens outside random mode. There `selectedSourceUseIdx` probably decides the source and this value may be ignored. My comment will only claim the meaning for random mode.

I'm choosing a local rename to `mapPick` plus a fuller comment at the first site. I considered other options. I could change the call to pass a bool or an enum for the map choice. I could also narrow the draw to `Next(1, 3)`, since only two outcomes matter. The first would change the `CropT2015` signature, which lives in another file and is probably shared with other generators. Narrowing the draw would also consume `patternRand` differently. That would change every later `x`, `y` and pick, so a given seed would no longer produce the same pattern. Keeping `patternRand.Next(1, 5)` exactly as it is, in the same position, keeps generated output identical. The `CropT2015` parameter may be called `flow` too. That deserves a look, but renaming it belongs in its own change.

The rename has to reach every site, or the file ends up with mixed vocabulary. That covers the first nested block and the per-row and per-column blocks after it. It also covers the edge-piece block, where one crop feeds both edge pieces of a row, and the square block. The square block computes `x` from `blockH` rather than `blockW`, and passes the extra `true` flag. I'll leave that call's arguments and their order alone apart from the variable name. I'll only put the full explanation at the first occurrence, because repeating it at every copy would be noise. The later sites keep their existing comments about edge pieces sharing one crop and the squares' flag.

The main edge case is the sequence of random draws, and the rename leaves it untouched. The calls to `patternRand.Next` stay the same, in the same order, with the same bounds. The small-map problem the nearby comment mentions is also unchanged. If a map is not much larger than a block plus 20 px, the upper bound for `x` or `y` drops below 10 and `Random.Next` throws. That is a separate issue and not part of this rename.

For testing, the key property is reproducibility. Generating a pattern with a fixed seed and fixed maps should give pixel-identical tiles before and after the rename. It's also worth checking that in random mode a pick of 1 or 3 yields a crop from `map1` and 2 or 4 one from `map2`, so the new comment stays true if `CropT2015` changes later.